The connectivity code that enumerates PXI chassis and parses bus/device/function strings is cluttered with redundant casts. Arrays are built through a reflective creation call and then cast back to the array type. Values that already widen implicitly to int are cast explicitly anyway. This noise appears across the chassis discovery and driver wrapper code and makes it harder to read and review. The goal is to strip these needless conversions so the code reads plainly, while keeping behaviour exactly the same.

In this file, the two chassis-enumeration branches build `chassisFound` with `Array.CreateInstance(typeof(PXIChassis), chassisDescriptions.Length)` and then cast the result to `PXIChassis[]`. The element type is known at compile time, so a plain `new PXIChassis[chassisDescriptions.Length]` gives the same zero-filled array of nulls with the same length. It is also checked by the compiler rather than through a runtime cast. The loop that fills it from `chassisDescriptions` stays as it is.

The bus/device/function parsing happens in two places. Both split the string on `lCharArray` and parse `tokens[1]`, `tokens[2]` and `tokens[3]` with `Int16.Parse`, wrapping each result in `(int)`. A short always converts implicitly to int, so the cast does nothing. I'll drop it and keep `Int16.Parse` rather than switching to `Int32.Parse`. The narrower parse means a value outside the short range throws, and that exception lands in the existing `catch (Exception)`. Widening the parse would quietly change which inputs get rejected, and this work is meant to change nothing. Short or missing tokens still fail at the index access and go to the same catch.

The same cleanup belongs in the neighbouring files. One has `(IntPtr)` casts on values already typed `IntPtr` when calling `GetDelegateForFunctionPointer`, and some vaguely named locals. Another copies slot info into a temporary just to read fields through a cast. A third casts `Slot_num` to int, and I should confirm that field is already an int. Tests should show that parsing valid triples gives the same numbers, that out-of-range or malformed tokens still take the catch path, and that enumeration returns arrays of the expected length.